The interop bindings for ReInput.InputData.TimingSettings cannot reach one of its native fields under a second name. The rest of the project expects that name for the struct's first value, which is the same native field already bound as Priority. That pointer is never filled in during class initialisation, so any code that reads the first value through it gets an unset field handle. The alias should resolve to that same native field, just as the other field handles on this type do.

Right now the static setup for TimingSettings calls IL2CPP.GetIl2CppField once for each field it knows about: Flags, Mask, Priority and Timeout. Each call uses the class pointer from Il2CppClassPointerStore and a native field name. The Priority handle comes from the field named "svCnYdzVVxDiZXEWqRTZFElOhJFm". Other code wants to reach that same native field as FirstValuePtr, but nothing in the initialiser assigns it, so it stays at its default. I'm not changing the wrapper surface. I only need FirstValuePtr filled in where the other handles get their values. Its declaration is probably elsewhere in the partial class, and I still need to confirm that it exists and is an IntPtr-style field.

I could copy the value from NativeFieldInfoPtr_Priority. Instead I'll make a separate GetIl2CppField call with the same name string. That matches how the related bindings add aliases: CalibrationValues.fieldInfoPtr02/06/12 each look up the same names as their NativeFieldPtr counterparts. It also keeps the alias working if the Priority line is later reordered. The lookup runs right after Priority, inside the same initialiser, so the class pointer is already resolved. A test should check that FirstValuePtr is non-zero after type initialisation and equals NativeFieldInfoPtr_Priority. It should also check that reading through either handle on one TimingSettings instance gives the same value.